A card write can report success even when the remote SAM disappears before the closing transaction runs, because that step's outcome is never checked. Exception details are tacked onto the end of the result instead of sitting in a field. A reader hot-plug can also touch the card while a REST call is still using the reader. Failures should be reported properly, and reader access should be serialized.

In the APDU loop, the close step starts `RunTransactionWww` inside `Task.Factory.StartNew` and moves straight on, so `runRes` is read before the call finishes and any exception from it is lost. I call it directly instead. A failure then reaches the existing catch, and the caller gets "Fail" with a run status description that probably begins with "SendToSmartCard::RunTransactionWww". In that catch, the code appends ", with exception: …" to the already-built result from `getSendToSmartCardResult`, which probably damages its structure. I put the message into the second status argument instead.

`HardwareCheckerThreadFunc` takes `csStatusLock`, but REST calls that use the reader probably hold `csLock`. A hot-plug refresh can therefore run in the middle of a select. I switch it to `csLock` and still need to check that nothing holding `csLock` waits on the checker, since that would deadlock. The binary broadcast loops over `allSockets` while sockets may be added or removed, so I iterate over a snapshot. Tests should make the SAM vanish before the close and expect Fail. They should also plug a reader during a slow select and check that the select logs before the card-number read.